In the lobby, resetting the role slots after the change animation doesn't fully restore them. Each slot's z position and z scale, as set in the editor, are lost. Resetting should return every slot to exactly the position and scale it had in the editor, depth included.

In Awake, Lobby_RoleManager saves each entry of spineParents so Reset can restore it later. It stores localPosition in spineParentPositions and localScale in spineParentScales, but both arrays are Vector2. The implicit conversion from Vector3 drops z. Writing the saved values back probably sets z to 0: position depth collapses, and a zero z scale can flatten or mis-sort the Spine objects. The fix is to make both arrays Vector3 so all three components survive.

I considered keeping Vector2 and taking z from the live transform at reset time. I rejected that because the change animation may have moved z too. The same pattern exists in Lobby_DressingRoomRoleManager, so it gets the same change. Any code that reads these arrays should still be checked so it doesn't narrow them back to Vector2. A test should give a slot a nonzero z position and a z scale other than 1, run the change animation, reset, and assert that the full Vector3 values match.